The order in which the events' pools are arranged is not evenly random. Some orderings come up more often than others, so some items land first far more or less often than they should. Every ordering should be equally likely, so that each item leads fairly.

Util.Shuffle walks num down from the end of the list and swaps list[num] with a random index. The index is drawn from Random.Range(0, list.Count), which means any position can be picked, including ones already fixed. This is the well-known naive swap shuffle. For n elements it has n^(n-1) equally likely paths but n! outcomes, and for n of 3 or more that count does not divide evenly, so some permutations are favoured. The fix is to draw from Random.Range(0, num + 1). The int overload excludes its upper bound, so this picks among the positions not yet fixed, including num itself. That is a correct Fisher–Yates shuffle. Pre-shuffling or sorting by random keys would also work, but they are more churn than this one-line change.

The test should pin down the distribution rather than one exact order. I seed with UnityEngine.Random.InitState(1) so it is deterministic. Then I shuffle {0,1,2} 900 times and count which item lands first. Each count should fall in 250–350, around the expected 300. That range is wide enough to survive sampling noise. It is probably also tight enough to catch the bias the old code showed, though I should confirm the test fails when the old line is put back.